The behaviour-tree node that waits for an ultimate skill to finish bases its decision on the team skill's remaining duration. As a result, the ultimate-skill wait can end too soon or hang. It should follow whether the ultimate skill itself is still running, so sequences after an ultimate resume at the right moment.

Right now BaseUltimateSkill takes a TeamSkillService in Awake, and WaitForUltimateSkillToFinish yields NodeResult.Continue for as long as GetRemainingSkillDuration() is above zero. The even its own comment talks about "the team skill", so the ultimate wait depends on team-skill state rather than the ultimate's. I plan to resolve the dedicated UltimateSkillService from the ServiceRegistry and loop on its IsUltimateSkillRunning(). A boolean running flag is better than keeping a duration comparison. An ultimate may not have a fixed duration, and a flag avoids edge cases around a duration of exactly zero.

Other parts still need a look. UltimateSkillService has to be registered before Awake runs on this component, or Get will fail. The service has to clear its running state on every path, including an interrupt, so the node cannot loop forever. The stale comment should be updated too. A test should show that the node keeps continuing while the ultimate is running, and that it finishes on the first tick after the ultimate stops, whatever the team-skill timer says.